The measurement API now works on layout nodes that return floating-point SizeF sizes rather than integer SizeL. This element still overrides the old signatures. It has to match the new base contract so that it compiles and its measured size isn't rounded to whole units.

This element currently overrides DoUnadjustedMeasureSelfAfterMeasuringChildren with a SizeL return type. It also overrides a public GetDefaultChildren. Its height is the sum of the measured heights of Buttons and TextElement, and its width takes all available space. The base contract appears to be moving. Measure strategies now take ILayoutNode and return SizeF. Child enumeration seems to go through a protected DoGetDefaultChildren hook, while callers still call GetDefaultChildren. So these two overrides probably no longer match anything, and the class won't build.

I'll change the return type of the measure override to SizeF, and I'll rename the children override to the protected DoGetDefaultChildren. I'll keep its order: text first, then buttons, with either entry possibly null before creation. The other elements are being converted the same way, and the base class probably now owns the public entry point. The measure body still needs checking to confirm it builds a SizeF without leftover integer conversions. A test should pin the child order and null handling through GetDefaultChildren, and confirm that the measured height equals the sum of the children's heights without rounding.